Several methods in this class use local variable names that say nothing about what they hold: a combat-window loop variable called `actionsCombat3`, a screenshot timestamp called `text`, a recast-graph loop variable called `perGraph2`, and a boolean `flag` that only ever holds `true`. This makes the slow-loop timer update, the screenshot naming, the graph-resume loop and `BackToFlashback` harder to read and review. I want these locals to have descriptive names, and the pointless boolean gone, with no change at all to what the game does.

In the slow loop's case 16, the code walks `ActionsCombat.liste` and calls `UpdateTimers()` only on windows where `IsVisible()` is true. The screenshot branch builds a string from the short date, short time and current second. It then swaps underscores for dashes, slashes and colons for underscores, strips spaces and commas, logs it with a "toTime" prefix and uses it in the `IFSCL<version>_<stamp>.png` path under `VarG.screenshotPath`. The resume path loops over every `RecastGraph` from `AstarPath.active.data`, counts nodes into `total` through a delegate and clears `updateAePaths`. `BackToFlashback` stores `true` in a local `flag` and compares `VarG.modePause` against it. The names carry no meaning, and `flag` adds nothing because it is never reassigned.

My plan is plain renaming. The combat-window variable becomes `combatWindow`, the screenshot string becomes `timestamp`, and the graph variable becomes `graph`. I'll also drop `flag` and compare against the literal `true`. I'm not going to restructure anything. I could fold the chain of `Replace` calls, or simplify the `SetVisible` argument to `VarG.modePause` or a constant, but either would mix a behavioural review into what should be a no-risk cleanup. Keeping the `== true` form leaves the expression exactly as it evaluates today. `VarG.modePause` is set to false right before it, so the canvas is hidden as before.

The main risk in renaming is a name clash. The comment in the resume method says "Without a graph", which suggests an earlier branch deals with a specific graph. I need to check that no parameter or other local named `graph` is in scope there, because C# would refuse a local that shadows it. The same check applies to `timestamp` and `combatWindow` in their methods. The anonymous delegate passed to `GetNodes` captures only `total` and its own `node` parameter, so renaming the loop variable doesn't touch the closure. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour must not change, tests should pin down the observable results. The screenshot file name should keep the same prefix, separator substitutions and `.png` suffix for a fixed date and culture. After `BackToFlashback`, `VarG.modePause` should be false and the real-world canvas hidden. Every `RecastGraph` should end with `updateAePaths` false and the node count unchanged. Only visible combat windows should have their timers updated.